The list of roles offered in the employees page is built in both constructors of EmployeesViewModel, so the same sorting logic lives twice. It should be defined once and stay identical whichever constructor is used, so the two copies cannot drift apart.

Right now both constructors of EmployeesViewModel assign Rollen from Roles.All, sorted with StringComparer.Ordinal. In the host constructor this even happens before the ArgumentNullException.ThrowIfNull(host) check. The two copies are identical today, but any change to the ordering would have to be made twice. Rollen is a get-only property that never depends on the constructor arguments, so I can move the expression into a property initializer and drop both assignments. That is simpler than adding a shared helper or chaining the constructors. Chaining would also mix up how _host gets set in each constructor.

The ordinal comparer stays as it is, so the order does not depend on the user's culture. DevicesViewModel repeats the same pattern for Plattformen, so I am tidying it up the same way. A test should check that both constructors give the same, ordinally sorted Rollen.